Wastefall has three problems. A litter piece's collision box sits down and to the right of its sprite, so catches don't line up with what players see. When a human sits in a seat other than the first, the computer players can get numbers that clash with the human's; with one human as player 2, the lineup should be 2, 1, 3, 4. Computer players also change bins the long way round the ring of four, which makes them look slow. All three should be fixed, and tests should pin each one down.

In `LitterPiece.Update`, the box's top-left corner is placed at `position`, but the sprite is drawn centred on that point. The box therefore covers the lower-right quarter around the piece instead of the piece itself. The fix is to subtract half the box's width and height before setting the rectangle. I prefer this to moving the sprite, because the sprite's placement is what players already see. In the landing test, after a piece falls, I will assert that `piece.Box.Center.X` equals `(int)piece.Postion.X`. The property name is misspelled, so the test has to use it as it is. Half-widths use integer division, but `Rectangle.Center` uses the same rounding, so for the positive positions in play the centre should agree with the truncated position.

Seats come next. Poodamonium gives a computer the number of its place in the list, which collides with a human who holds a different number. There I am changing it to skip any number already in `playerNumbers`. Wastefall probably assigns numbers the same way and needs the same skip. The Wastefall test is a constructor call with `{ 2, 0, 0, 0 }` and an assertion that the player numbers come out as 2, 1, 3, 4. Poodamonium and Carnundrum get matching tests.

Then turning. Wastefall treats the four bins as a ring, and the existing test already wraps them with `% 4`. The AI presumably steps its bin in one fixed direction until it matches the piece's type, so going from metal (0) to paper (3) takes three turns instead of one step back. It should compare the two distances around the ring and turn the shorter way. At distance two either direction is fine. I want to check that both the look-at-next-piece path and the bin-switch path use the new choice.

To test the turning deterministically, I will swap the `Ai`'s private `rand` for a `Random` subclass whose `Sample` always returns 0.99, so it never picks a wrong bin or button. The test sets the bin to metal and leaves only a paper piece in the stream. It then runs four steps of 0.36 s, each calling `ai.Update` and `UpdateBinSwitch`. A look can happen only every second step and a turn every step, so there is room for one look and then at most two turns. Turning the long way cannot reach paper in two turns, so the bin's type being paper after the loop proves it went the short way. The test has to clear sounds at the end.

Finally, the existing test that runs 20 seconds of frames to get past the first phase ignores the bin. Now that the meter drops for every piece left to rot, that loop would probably drain it and stop the run early. Inside the loop, I will set the bin to the lowest active piece's type so the meter never runs dry, and the `ScoreDeduction` of 8 is still what gets checked.